When a message is opened in the inbox, its detail should stand alone. The message list behind it, rows included, needs to fade out rather than stay showing under the detail. A test needs to check this so the list cannot stay visible again without the test failing.

The inbox test opens a message and checks that the detail panel shows the title and body text, that the unread dot is off, and that the message is marked read on the server. It does not check what happens to the list underneath. In the other test fixtures, the scene setup now gives InboxViewController.inboxListPanel its child listContainer. So the list panel is being treated as a parent that hides its rows when it hides. The test should confirm that behavior from what the user actually sees.

I want to wait until the tapped row is no longer active in the hierarchy, not check it once. The list fades out, so the row may still be visible for a few frames. Using RunUntil within Frames allows for that. I check activeInHierarchy and not activeSelf, because the row itself is never turned off; only its parent list is hidden. The server read-state check stays last.